The flags enum that describes an identifier's state has the same name as the `IdentState` property that holds it. Expressions such as `parentDB.IdentState & IdentState.DITEM` are hard to read, and some callers have to fully qualify the type to disambiguate it. The type should use the plural name that .NET uses for flags enums, `IdentStates`, and every use should be updated to match. No identifier check may change its behaviour.

In this file, the data-block path masks `parentDB.IdentState` against `UNRESOLVEDEXTERNAL` and `DITEM`. If either flag is set, the block is treated as not existing. It then checks `DBREFVALID` when deciding how to handle the parent's memory layout, and later checks `DITEM` again to choose between `parentDB.Display()` and the plain "DB"+number name. Each of these compares the property against a type with the same name. C# resolves this, but the meaning of each occurrence is unclear. Elsewhere the clash forces qualified forms such as `Ident.IdentState.Calib` or the full global path.

I am renaming the type to `IdentStates` rather than adding local `using` aliases. An alias would fix only the file it sits in and leave the naming clash in place. Only the type name changes. The `IdentState` properties keep their name, and the member names keep their mixed casing. Every check here keeps the same mask, the same comparison and the same negation. The rename reaches every consumer, including the qualified references and the `HasFlag` calls in the other projects. Any use I miss will fail to compile, so a full build is the main check. Existing tests should also still confirm that unresolved-external and DITEM blocks are still reported as not existing, that the `DBREFVALID` branch is unchanged, and that DITEM blocks still show their display name.